When several floating texts play at once, they all jump to the most recent position. Starting a new float moves every active one, including those still animating. Each float text should stay at the position it was started at, independent of later calls.

Right now the method that shows a float sets `go.transform.localPosition = pos` on the single shared root object. Every pooled `FloatLabel` is built directly on `go`, so they all share that one transform. A new call therefore moves every label, including ones still mid-animation. The pooling is fine. The problem is that position lives on the shared parent instead of per label.

I'll give each label its own holder child made with `NGUITools.AddChild(go)` and set `pos` on that holder. The root panel stays where it is. I keep a parallel `holderList` so a reused label can find its holder by index. That only works if `labelList` and `holderList` are always added to together, and they are only added to in that one place. I still need to check whether `FloatLabel` sets its own local offsets or tweens relative to its parent, since those now happen under the holder. A test should start two floats at different positions and check that the first label's world position is unchanged after the second call.